The controller that switches the active flag ("hiệu lực") on catalogue records, such as services, hospitals, ICD-10 codes, drugs and beds, is not reliable when it is used by more than one caller or across logins. All of its update methods build their procedure arguments in one shared parameter list. Two updates running at the same time can send each other's arguments. The signed-in user is also read only once, so anyone who logs in later is not seen. Each update should send only its own arguments and always see the current user. The sibling catalogue controllers need the same fix.

Each update method in CapNhatHieuLucController, from DICH_VU_KHAM_Update through DVHC_UPDATE, fills the static lstParam. It calls Clear first, then adds the ID collection and the flag in the order the procedure expects, and passes the list on. Clear is what stops parameters left over from the previous call from reaching the next procedure. It only works when calls never overlap. If two requests reach these methods at the same moment, one can clear or add to the list while the other is still building or executing, and the procedure then gets the wrong number of arguments or the other caller's values. The field's own comment already admits this, and nothing locks the list.

The user field has a separate problem. It is a static field with an initializer, so it is set to LoginController.userInfor once, when the type first initializes. If the class is first touched before anyone logs in, or if a different user logs in later, user keeps the stale value for as long as the process runs.

For the parameter list, I could wrap each method in a lock on lstParam. That fixes the race but forces every update across the whole class to wait in line, and it still leaves a mutable list shared by all callers. It is simpler to give each method its own local List<OracleParameter> declared at the top of the method. The local hides the static field, so the existing Clear and Add calls keep compiling unchanged, and nothing is shared between callers anymore. Clear becomes a no-op on a fresh list. I leave it in place because it does no harm. In HoatChatController.ImportToDBHoatChat, the per-row Clear inside the loop still matters, because that local list is reused for every row. I keep the static field but document it as unused and hidden. I still need to check that no method left in these classes reads it directly. In GiuongDTController, for example, LoadGiuongDT does not get a local list, so I need to confirm it never touches lstParam.

For user, the smallest change is to turn the field into a static read-only property whose getter returns LoginController.userInfor. Every existing use of user keeps the same syntax and now gets the value current at the moment of the call. If nobody is logged in, the property returns whatever userInfor holds then, probably null. That is no worse than before, and it starts returning the real user as soon as someone logs in.

The same pattern exists in NhaCCController, HoatChatController, DMDichVuKhamController, GiuongDTController and, probably, the other HIDM controllers. Each of them needs the local list in every method that builds parameters, the property form of user, and updated summaries. Comments that describe the list as shared, or that call the early Clear essential, are wrong after this change and should be reworded or removed. Other behaviour stays as it is: the unused joined ids string, and the NullReferenceException on a null array, which is thrown before any parameter is bound.

A test should run two different updates at the same time, for example DICH_VU_KHAM_Update and BENH_VIEN_Update with different arrays and flags. It should check that each procedure receives exactly its own two parameters, in signature order. A second test should set LoginController.userInfor to one user, touch the class, switch userInfor to another user, and check that user returns the second one.